When a converter helper in JalousieConverterNew recognises the source ordercode and supplies a target series name, GetTargetSerieId still returns the base class's id. The helper's mapping is ignored, and jalousie conversions end up in the wrong target series. The returned id should follow the series name the matching helper gives.

Right now GetTargetSerieId walks ConverterHelpers. For the first helper whose TryGetSerieNameBySerie succeeds, it computes targetSerieId from GetSerieIdBySerie(targetSerie), stores the helper in CurrentConverterHelper, and leaves the loop. Then it throws that id away and returns MyBase.GetTargetSerieId(sourceOrdercode). The comment even says the id always comes from the base implementation, so the helper's series name has no effect on the result. The fix is to return GetSerieIdBySerie(targetSerie) after the loop and correct the comment so it matches.

There is one edge case. When no helper matches, targetSerie stays String.Empty and CurrentConverterHelper keeps whatever value it had before. The result then depends on how GetSerieIdBySerie treats an empty name, and that still needs a look. A falling back to the base is probably wanted in that case. A test should check that a matched ordercode returns the id for the helper's series name, and should also pin down what happens for an ordercode that no helper matches.